The transfer-request list screen uses enum members that no longer match the inventory transfer and document type enums the rest of the transfer screens use. Because of this, it decides inconsistently whether a transfer counts as "for strategies", which draft documents it asks for, and which line screen it opens. The screen should use the same transfer-type and document-type values as the line and batch screens. Then drafts, the strategy flag and navigation all agree on which transfer is which.

Today `IsForStrategies` is true whenever `TransferType` is not `VVInventoryTransferTypeEnum.StockTransferRequest`, and the selection handler opens `NewTransferStockRequestLineScreen` only for that same member. The draft lookup passes `ModiaStrategy` as the source document type and `StockTransfer` as the target. The neighbouring screens are moving to one naming scheme. Requests are `InventoryTransferRequest` and transfers are `StockTransfer`. One screen also compares its own `TransferType` against `VVInventoryTransferTypeEnum.StockTransfer`. This file would then be the odd one out. It would branch on a transfer-type member the others no longer use, and it would ask the drafts service for a source type that does not match how mobile transactions for requests are stored elsewhere.

I'll keep the structure the same and only switch to the shared members. The two transfer-type comparisons become `StockTransfer`, and the draft source type becomes `InventoryTransferRequest`. The comment above the draft call still talks about the "strategy document type" as the source, so I should update it. The `else` branch of the draft/open-document query and the rest of this file probably still need a look for other references to the old enum members. The same goes for the enum definitions themselves, to confirm `StockTransfer` exists on `VVInventoryTransferTypeEnum`. A test should pin down three things. `IsForStrategies` must be false only for `StockTransfer`. The drafts call must use `InventoryTransferRequest` as source and `StockTransfer` as target. Selecting a request under that type must open the request-line screen.